The constructors of PromptEditorOptions track whether construction succeeded through a local named `flag`, which says nothing about its meaning. Sibling classes use `dispose`, which reads backwards. The name should state that construction finished, consistently across these classes, so the cleanup-on-failure intent is obvious.

Both protected internal constructors of PromptEditorOptions follow the same shape. They set a bool to false, call CommonInit inside a try block, and set the bool to true afterwards. In the finally block they call base.Dispose(true) only if the bool is still false. So the base part is disposed only when CommonInit throws. The logic is sound, but `flag` hides that meaning. PromptDoubleResult uses `dispose`, and that name is misleading, because dispose stays false exactly when disposal should happen.

I'll rename the local to `constructed` in both constructors here. I'll do the same in PromptDoubleResult and PromptAngleOptions, plus the comment in PromptAngleOptions that refers to the variable, so every class reads the same way. This is purely a rename. Control flow, the try/finally structure and the Dispose call stay identical, so there is no behaviour to test beyond the code still compiling. Other classes with the same pattern probably still need a look.